In creative worlds whose tree level is set to none, no surface structures are injected at all, so towers and other non-tree features never appear. Only trees should be switched off at that level. Survival at that level must still get nothing.

GenerateCubes looks up maInjectionChance by WorldData.meTreeLevel and returns early when the chance is zero. The slot at index 1, probably eNone, is 0f, so that level suppresses every injection, not just trees. I'm giving it the same 0.002f as the next level. That alone would let InjectionManager pick trees too, so InjectionManager also needs to skip eTree when meTreeLevel is at or below eNone. Other structure types would still go through there.

Survival injects only trees, so giving eNone a chance there would roll for nothing. I'm adding a guard to the early return: survival plus eNone returns at once, skipping the per-column work. Index 0 stays 0f. A test should pin down three things. Creative at eNone produces non-tree injections and no trees. Survival at eNone produces none. Levels from eFew up behave as before.